In AdsSceneAI, the line that fetches the coin-count label wraps the result of GetComponent<Text>() in a redundant (Text) cast. The generic call already returns Text, so the cast is noise. It should be dropped for readability, and nothing about the coin popup's behaviour should change.

After the reward object is set up, AdsSceneAI finds the "CoinNumber" child and calls GetComponent<Text>() on it. The generic overload already has return type Text, so the explicit (Text) cast in front of it does nothing. It reads like the result was an untyped Component or Object, which can mislead a reader. Removing the cast keeps the static type exactly the same and keeps the runtime behaviour the same, including the case where the child or component is missing: Find can return null, and the chained call would fail there before and after the cleanup.

The generic call itself stays as it is. I am not switching to the non-generic GetComponent(typeof(Text)) form, because that would make a cast necessary again. The random coin range, the "+" prefix on the label text and the DOLocalMoveY tween all stay as they are. Nothing else in the file needs to change, and no behavioural test is affected. A successful compile is enough to confirm the change.